The autostart entry that CloudConnector writes under the current user's Run key stores the executable path unquoted, followed by the StartCloudPaymentTerminalManager argument. If the install folder contains spaces, Windows can misread where the program path ends, and the payment terminal manager may fail to start at logon. The entry should quote the executable path. The registry key handle should also be released properly once it has been used.

Right now the code opens HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run writable and builds the value as "{0} {1}" from pathToExe and StartCloudPaymentTerminalManager. It writes that value under the Cptm name only when the current value is missing or differs. There are two problems. Because the path is unquoted, a path with spaces is ambiguous when the Run entry is executed. Also, the RegistryKey returned by OpenSubKey is never disposed, so the handle leaks until finalization. The fix is to wrap the path in double quotes in the format string and to put the key in a using block. The early return when OpenSubKey returns null stays inside the using. Disposing null is fine there, and that path still traces nothing.

The compare-before-write logic is still the right approach. Existing installs hold the old unquoted value, so the comparison will differ once and the value will be rewritten in the quoted form. After that, repeated calls leave the registry unchanged. The surrounding catch still handles failures.

The existing test that reads the CloudPaymentTerminalManager value has to expect the quoted form: a quote, the combined CloudFolder\CloudConnector\CloudConnector.exe path, a closing quote, a space, then the argument. That test pins the exact string, including where the quotes go.